This file, like several others in the domain model, still imports namespaces it no longer uses. Here that means two timing-constraint subtype namespaces, the EOCExecutableEntityRef subtypes and the ExecutionTimeConstraint subtypes. The unused imports clutter the file, mislead readers about its dependencies, and trigger analyzer warnings. They should go, with no change in behaviour.

The file imports a long run of AUTOSAR namespaces: internal behavior, resource consumption, ECUC reference values, generic structure and others. Two of these come from CommonStructure.Timing.TimingConstraint, namely EOCExecutableEntityRefSubtypes and ExecutionTimeConstraintSubtypes. As far as I can tell, nothing in the file refers to a type from either namespace anymore, so both imports are probably leftovers from earlier code. I'll delete just those two and keep every other import, since they may still be in use.

The risk is an extension method or type name that only resolves through one of these namespaces. If that happens, the build fails at compile time and not at runtime, so a clean build is the real check. There is no chance that a same-named type in these namespaces was hiding an ambiguity that appears once they are gone. I do not need to check for that. The same cleanup is going on in neighbouring files. Beyond a successful compile with no new warnings and the existing tests still passing, no new test is needed.